The wrapper RcpClient can barely be used on its own. There is no way to create a client from a device URL, with or without credentials, or to make a second client that shares another client's connection under a different session. Requests can only be sent synchronously, message subscriptions do not accept the ResponseHandler delegate, and reading client info into a buffer, such as the remote certificate, does not work. Nothing frees the native client when the object is finalized. The goal is full construction, asynchronous requests and subscriptions, certificate retrieval, and proper native cleanup, all matching the abstractions.

Today RcpClient has an empty constructor. Its private __DtorImpl forwards to __EncDstrImpl, and no finalizer calls it. It offers registerMessageCallback for the older RcpCallback delegate and a synchronous sendRequest that fills a response stream. The integer overload getInfo(int, ref byte[]) forwards to a ClientInfo overload taking a ref buffer, and that target is the wrong shape. Callers that want to connect to a URL, get replies asynchronously or read the peer certificate have nothing to call. RtpStreamer and AutoDetect also need one native response entry point to pass to their own native calls.

I'll add URL constructors that marshal the URL, user name and password to ANSI, call the native RcpClient constructor on memory from new__1p_v, and free the strings right after, since the native side copies them. NetworkCredential may be null. StringToHGlobalAnsi(null) gives IntPtr.Zero, and FreeHGlobal accepts that, so the two shorter overloads can pass null credentials. The constructor that copies a session from another client takes the source's pClient, so GC.KeepAlive(source) is needed to stop it being finalized during the native call. A finalizer calls __DtorImpl, and __EncDstrImpl runs the native destructor and delete. It clears pClient afterwards so a second call does nothing.

For callbacks I won't build a new native delegate per request. I'll keep one static OnResponse delegate in a static readonly field, so it is never collected, and cache its function pointer once as s_responseHandler. Each call passes a key from RcpSystem.pushCallback that identifies the managed handler and its state object. OnResponse looks the key up with popCallback, builds an RcpHeader from the raw fields, and wraps the borrowed payload in an RcpInputStream. Single requests push with the flag false, so the entry can be released once the answer arrives. Subscriptions push with true, so the key stays valid until unsubscribeMessageCallback, and that key is what subscribeMessageCallback returns. I still need to check that popCallback's final argument keeps a persistent entry alive across repeated messages. RtpStreamer.connectVideo and AutoDetect.triggerScan can then reuse s_responseHandler instead of keeping their own trampolines.

In subscribeMessageCallback, null or empty messages become an empty uint array, meaning every command. Pinning an empty array gives a null pointer with length 0, which the native call should accept. That needs checking in the MarshalInterop_subscribeMessageCallback signature. The new sendRequest overloads, with and without sessionId/num and with and without payload, send an empty RcpOutputStream when no payload is given. They need matching MarshalInterop_sendRequest overloads that take the handler pointer and key.

getInfo(ClientInfo, out byte[]) calls the native side once with no buffer to get the value. Only for CertificateInfo with a positive result does it allocate that many bytes and call again to fill them. Every other info gets an empty array, and the pinned pointer is used only when Length > 0. The integer overload then forwards with out. getRemoteCertificate returns a list that is empty or holds one entry, because the native side exposes only one certificate blob through this path. RCPLibNativeMethods probably needs RcpClient_RcpClient overloads for both native constructor forms, and MarshalInterop_getInfo needs the buffer form.

Tests should cover these cases. An asynchronous sendRequest calls its handler exactly once, with opcode, action, status and session mapped into the header. A subscription with null messages receives unrelated opcodes and stops after unsubscribing. getInfo on a non-certificate info returns the value with an empty buffer. Disposing or finalizing twice does not crash. Constructing with null credentials works.